Starting a new game sets up the home container the same way in every mode, and the run's cargo is always the first six collectibles. Several things should differ. The tutorial needs a wider home that also holds its own starting items. The upgrades console should appear only once the upgrade menu is unlocked. The six cargo pieces should come from the world's seed, so a world name always gives the same run. A gift email should leave drawings in the home. Container timing should also start fresh each game.

Right now the home-building code always makes the home 12 wide and 4 high. It always spawns the blank postcard, the upgrades console, the navigator and the magnet lever at tiles 1, 5, 7 and 9. It resets the arcade state, then seeds Rnd from worldName to fill the start container through UpgradesMeta and Postcard. After that it goes unseeded and passes Collectible.list.GetRange(0, 6) to Cargo.Init. Two problems follow from this. Cargo never changes from world to world. The console shows up even when the player can't use it yet. The tutorial mode gets no special handling here at all. nextContainerTime is probably read by the journey docking logic, and it isn't reset between games, so a second run could inherit the old value.

My plan is to draw the cargo while Rnd is still seeded. I'll copy Collectible.list and remove random entries with Rnd.SRange until six remain, which keeps the survivors in list order. Because this happens before SetUnseeded and after the upgrades and postcard draws, a given world name yields both the same start container and the same cargo. Reordering those calls would shift the sequence, so the cargo draw has to come last. I set the tutorial home width to 18. Tutorial.AddToStartContainer can then place its items past the lever. The drawings go at tile 10, after the lever at 9, whenever any email has the gift type. The console spawn is gated on UpgradesMeta.IsUnlocked(upgrade_menu). I still need to check that nothing depends on the console object always existing.

Tests should check three things. Equivalent world names give identical contents and cargo. The worlds screen offers Arcade and Tutorial. The console appears only when the upgrade menu is unlocked.